In the dialog designer, clicking a control on the canvas selects it and starts a drag, but keyboard focus stays where it was. Keys pressed next do not go to the canvas. Clicking a control should leave the canvas focused so that keyboard input reaches it straight away.

Each drawn control's visual has a MouseLeftButtonDown handler. It sets ci.IsSelected, records the drag state in _dlgDragItem, _dlgDragStart and the saved x/y/w/h, captures the mouse on DlgCanvas, and marks the event Handled. Nothing in that handler moves keyboard focus. Because Handled is set, the canvas probably never gets the click that would have focused it. Focus stays on the tree or whatever had it before, so key handling on the canvas (nudging or deleting, if that exists) does not fire after a click.

The fix is to call DlgCanvas.Focus() right after selecting the item, before the drag starts. I put it on the canvas rather than the visual, because the canvas is where capture lives and probably where key handlers are. I still need to check that DlgCanvas is focusable. If Focusable is false, Focus() does nothing. A test should click a control and then assert that DlgCanvas has keyboard focus while the item is still selected and a move is in progress.